The parameter range checks give wrong answers in several cases. The duplicate-range check flags ranges that do not overlap and misses some that do. The step check skips ranges whose step has more decimal places than their bounds, and the check can go wrong when scaled values are large or carry floating-point noise. The key-value and numeric range checks can fail on bad input instead of just reporting it. I want each check to report exactly the real problem: true overlaps, steps that do not fit the range, and invalid values. Correct user ranges should no longer be rejected, and bad ones should no longer slip through.

Today CheckCollectHaveDuplicates does not compare ranges with each other. It adds up the widths of all numeric RAM ranges and all UI ranges, then compares each sum with the span from the lowest bound to the highest. That only works for two ranges. With three ranges it can miss overlaps. [0,10], [5,15] and [100,200] overlap, but the widths add to 120 against a span of 200, so nothing is flagged. The filter causes false alarms too. If only one entry has all four bounds numeric, its width equals the span, so it is reported as a duplicate of itself. If no entry is numeric, the sum is 0 and the extremes stay at their MinValue/MaxValue seeds, so the test passes and a duplicate error is raised for nothing.

I'll collect each entry's normalised (min, max) pair for RAM and UI. Then I'll test every pair of ranges directly: two ranges overlap when each one's lower bound is at or below the other's upper bound. This keeps the rules the old comment describes. A shared endpoint still counts as a duplicate, and RAM and UI are still ORed. With one or zero numeric entries there are no pairs, so nothing is flagged. The comparison is quadratic, but these collections are small. I'd rather keep that than sort and sweep, because the pairwise test is easy to read next to the comment.

The step check works out `flag` from the decimals of the storage bounds only. With bounds 0 and 10 and step 0.25, flag is 0, so `(int)(pow*stepValue)` is 0. The modulo then throws DivideByZeroException and the catch swallows it, so a step that does not fit is never reported. I'll raise flag to the step's own decimal count when that count is larger. The `(int)` casts also hurt. They overflow for large scaled values, and truncating a double like 0.29*100 can land one unit low. I'll scale in decimal and use Math.Truncate instead. A double converted to decimal is rounded to about 15 significant digits, which absorbs that noise, and decimal gives far more headroom than int. A zero step still reaches the modulo as zero, throws, and is absorbed as before. I'll reword the comment so it no longer claims that the step's decimals are ignored.

IsHaveUiRelation has the same int-cast problem in the storage/UI span ratio check, so prDif_MaxResult and prDif_MinResult become truncated decimals. The helper's parameters change to decimal to match. Decimal % by zero still throws DivideByZeroException, so the zero-span behaviour the comment describes stays the same. I should still check that nothing else calls IsHaveUiRelation with ints. Implicit int-to-decimal conversion would cover such a caller anyway.

In the key-value branch, a non-integer key already sets isOutOfRange with a message. Execution then goes on to Convert.ToInt32 on that key, which probably throws on a non-integer string and discards the message. I'll guard that comparison with !isOutOfRange. In the min/max branch, non-numeric bounds set an error but the code keeps going into conversions that need numbers. Returning right after the message avoids that.

Tests should cover the following. The three-range case [0,10], [5,15], [100,200] is flagged. [0,10] and [11,20] pass, and [0,10] and [10,20] are flagged. A collection with only one numeric entry, or none, is not flagged. Bounds 0 and 10.1 with step 0.25 report a step error, while bounds 0 and 10 pass. Large bounds do not overflow. Spans like 0.29 do not give false mismatches. A non-integer key and non-numeric bounds return their messages instead of throwing.